Two problems in the ORM's column handling. Getting column info for a field from several threads at once can corrupt the shared cache or throw. And string values that contain two apostrophes in a row do not come back intact: one apostrophe is lost when the value is written as a SQL literal. Both should work: concurrent use should be reliable, and every string should round-trip exactly.

In ColumnInfoFactory, `fieldCache` is a plain static Dictionary. It is read and written with no synchronization, and its own comment says it has no lock, unlike ClassParser's. Concurrent callers can corrupt it. I'll guard the TryGetValue lookup and the final store with `lock (fieldCache)` and update the comment to match. I'm not switching to a ConcurrentDictionary because keeping the same locking style as ClassParser is simpler. I'll leave the type dispatch that builds the column outside the lock, so the lock is only held briefly. The cost is that two threads can both build a column for the same field, and the last one to store wins. The extra work is wasted, and whether that matters depends on the ColumnInfo constructors, which I still need to check.

The quoting bug is in the string GetStr. It first replaces "''" with "'" and then doubles every "'". So an input with two apostrophes in a row, like a''b, is escaped the same as a'b, and a stored value loses an apostrophe. The fix is a single Replace("'", "''"). The property-based string column in the other file has the same expression, so it gets the same fix.

Tests should round-trip strings containing ', '' and ''' and check that each comes back exactly as written. A second test should call the field lookup from many threads at once and expect no exceptions.